The third-star goal text on the mission loading screen picks its wording by comparing the mission Type against bare numbers (5 and 19). Readers can't tell which mission kinds those are. Express these checks by mission kind so the code reads clearly and stays consistent with the rest of the project.

Right now LoadingMissionGui gives three cases a fixed third-star line. Type 5 with opt1 0 gets "No Cones touched". Type 5 with opt1 1 gets "No Grass touched". Type 19 with opt1 1 gets "Don't hurt the wolves". Every other mission builds the text from starmsg, starsigne3, star3 and starunite. The literal 5 and 19 say nothing about what they mean. The same kind of magic numbers are being replaced with named Config values elsewhere, such as stepPause, stepRotation and mstepNone. So I want named mission-type constants here, one for checkpoint missions and one for the birds/wolves mission. I'll keep the opt1 comparisons as they are, because opt1 is a per-mission option, not a type code.

Behaviour must not change. The named constants have to equal exactly 5 and 19, so I need to confirm their values in Config. I should also look for other places in the project that compare Type against these literals and probably convert them the same way. A test should check that each of the three Type/opt1 pairs still gives its fixed sentence and that every other combination still falls through to the composed text.